Several classes in UPAN_WIN use the same serial receive handler name, DataReceivedHandlerForCurrentStates, but the handlers do different jobs. Some drive an image-data write with 'G'/'H' reply codes, and one reads the main settings in pieces. Each handler should have a name that says what it handles, so the serial code is easier to follow and maintain.

In this file, DataReceivedHandlerForCurrentStates is hooked onto portRXCurrentStates before Open, so the first acknowledgement after 'F' is not missed. It branches on TransmitMode and treats the incoming reply as a code: 'G' asks for the next block and 'H' means the write is finished. When the write finishes, it unhooks itself, closes the port and sets isAccessibleSerial. So it is an image-data transfer handler, and the "current states" name is misleading. The same name is used in the settings class for a handler that decodes the main settings string, which makes them easy to confuse. I am renaming this one to DataReceivedHandlerForImageData.

This is a pure rename with no behaviour change. Both the += before Open and the -= in the finish path must use the new name. The -= still creates a new delegate instance, which works because removal matches on target and method. The other image download classes get the same name. The settings handler becomes DataReceivedHandlerForMainSettings at every place it is attached or detached. I am not touching the portRXCurrentStates field name, because it is shared with other code. I should search the project so no reference to the old name is left. A build confirms that, and an image write test should still advance on 'G' and finish on 'H'.